The J2 test for held menu buttons reaches past the script console. It walks the scene roots by hand to find the XP icon, builds pointer events itself, and calls the down/up handlers directly. It then only checks that the ready academy shows a flag button, never that clicking a flag does anything. The test should drive everything through the console's text commands, as a player or script author would. It should also cover what a flag is for: clicking a map object's flag opens that object's window, just as tapping the object does. The press-and-release hint check should stay.

Today J2 declares a local Walk over `UnityEngine.Host.Roots()` to find the object named "XpIcon". It builds a `PointerEventData` against `EventSystem.current` and invokes every `IPointerDownHandler` and `IPointerUpHandler` on it. It waits for Hint1, waits 0.5 after release, and asserts the screen lacks Hint1 but lists `button WorldLayer/academy/StandartFlag(Clone)/Btn`. That makes this the only place in the file that needs the `UnityEngine` and `UnityEngine.EventSystems` usings. It also bypasses the console's own path lookup and input handling, which are exactly what these tests are meant to exercise. The academy assertion only proves a flag exists, not that it works.

I'll rewrite J2 purely in console commands. First I wait for `order_desk/StandartFlag(Clone)/Btn`, click it, and assert that `window RootUI/window/WindowOrders2(Clone)` comes back from WaitFor. Then I close it with `BtnClose` so the main menu is in front again. For the hint I use `press MenuMain2(Clone)/XpIcon 1`, which presumably holds the pointer for one second and returns the screen seen while held. The output of that run should contain `RootUI/hint/Hint1(Clone)/Head: Experience`, and a fresh `Screen()` afterwards should not contain Hint1. I'm relying on press releasing before it returns and on the hint hiding right away. The old test waited 0.5 before checking, so if the hide turns out to be animated I'll need to add a wait back.

I'm choosing order_desk over the academy because its flag leads to a concrete, nameable window, WindowOrders2. That means the test pins down the click-opens-window behaviour, not just that a flag is present. I wait on the XpIcon path before pressing, because the window close may not have settled yet. With no Unity types left in the file, both usings can go. I'll rename the test and its comment to describe the two behaviours it now checks.